If the player finishes a battle, returns to the main menu and starts a second battle in the same launch, things break once platoons begin firing. The second battle's shots probably run into pools whose folders were destroyed when the first battle unloaded. Unloading should leave nothing stale behind, so that the next battle can fire and deal damage without errors. This needs a regression test that plays two battles in one launch: the first must fire at least one round before the player surrenders, and in the second one platoon must damage another.

The pool manager's Clear() destroys each pool's poolFolder, but it leaves the pools in its list. Its own comment says this is deliberate, so that later lookups still find them. That only holds within one battle. After an unload the folders are gone, and the next battle's lookup for a projectile prefab probably returns a pool whose folder object has been destroyed. Taking an instance from it, or parenting one under it, then fails. The first battle never shows this because its pools are made fresh. That is why the existing single-battle test cannot show it.

One option is to keep the pools and rebuild their folders lazily when one is found to be destroyed. That would spread null checks across every lookup. It would also keep pooled instances that may have been parented under the destroyed folder and so died with it. The simpler fix matches what the unload means: Clear() destroys the folders and then empties the list. A later lookup then finds nothing and makes a new pool through the usual path, the same way as in the first battle. I'll update the doc comment, because the old promise that lookups still find the pools is exactly the behaviour that causes the failure.

Other code may keep a reference to a pool across a Clear() instead of looking it up again. Such a reference would still point at the old pool, so those callers still need a look. I also need to confirm that Clear() is the method the unload path calls, and that it does not run during a battle, where emptying the list would orphan live pools.

For the test, the existing TwoOpposingPlatoonsSpotEachOtherAndOneIsDamagedAndDestroyed already contains most of what the new test needs. It resumes, lets the camera settle, buys a tank through the platoon list, and right-clicks a spot short of the nearest enemy. It also surrenders through the session menu and waits for the post-battle screen. I'll pull these steps into two helpers, SendATankAtTheNearestEnemy and Surrender. SendATankAtTheNearestEnemy takes the stop condition as a predicate and returns the pair, with the tank first and the enemy second. Surrender returns the post-battle FadeGroup. The damage condition becomes a small static Damaged predicate, which checks whether any of the pair has currentHP below maxHPTotal. The existing test keeps its assertions and simply calls these helpers, so its behaviour should not change.

The new test needs a projectile pool to exist before the first unload. Otherwise Clear() has nothing stale to leave and the test would pass even with the bug. So the first battle runs until a ProjectileCore exists in the scene, rather than until something is damaged. That is the earliest point at which a round has certainly been fired, and a round is the earliest sign that its pool has been made. The player then surrenders, presses the post-battle to-menu button, and waits for MapLoadingController's isUnloadingComplete. Next the test presses the main menu's start button and awaits post-setup. The second battle runs until one of the pair damages the other. Every wait also stops on errors, and each is followed by NoErrors, so an exception from a stale pool fails the test at the step where it happens.

The budgets follow the existing pattern: 6000 frames for the engagement and 200 for the post-battle fade. I'll give the unload 1000, because it needs more time than a fade. The test should pin down three things: the first battle fires at least one round, the unload completes without errors, and a later fire-and-damage cycle runs cleanly. It should not depend on which side fires first.